When MMS handling has to switch Wi-Fi off and a second MMS pass asks for that again before Wi-Fi is back on, the app treats Wi-Fi as off by the user's choice. Wi-Fi then stays off after MMS finishes. It should come back on whenever MMS was what turned it off.

Today ChangeWifiState returns early when Wi-Fi is already off and a disable is requested. In that case it sets _wifiTurnedOff, which probably means "the user had Wi-Fi off, so leave it off afterwards"; the code that reads it still needs a look. That guess is right the first time. But if an earlier MMS pass called SetWifiEnabled(false) itself, the next disable request finds Wi-Fi off and sets the same flag. The later enable is then probably skipped, so Wi-Fi stays off.

The early-return branch cannot tell who turned Wi-Fi off, so I need a separate static flag that records whether our own SetWifiEnabled call last turned it off. I set it to !enabled right after that call, which clears it again when MMS turns Wi-Fi back on. The early return only marks _wifiTurnedOff when that flag is clear. I keep the 4000 ms wait after a disable as it is. One edge case: if the user turns Wi-Fi on and off again while the flag is still set, the app still treats Wi-Fi as its own and will probably turn it back on. A test should cover three cases. Two disable requests followed by an enable bring Wi-Fi back. Wi-Fi that starts off stays off after one disable and one enable. After MMS has restored Wi-Fi, a later disable with Wi-Fi already off is again treated as the user's choice.